The first hit on the stumps never gets its extra 0.4 volume boost, so the opening impact sounds no louder than any later one. The first hit should get that boost, and later hits should keep their normal volume and the same rapid-hit throttling.

When a collision passes the throttle check, which needs more than 0.1s since the last hit or a relative velocity above 1.5 times the last magnitude, the handler first stores stumpsLastHitMagnitude. It then writes stumpsLastHitTime = Time.time, and only after that picks a volume from the velocity bands, starting with the check above 22. The volume code probably treats a zero stumpsLastHitTime as "no hit yet" and adds 0.4 in that case. Because the time is already written by then, that test never passes, as the existing comment admits.

The smallest fix is to write stumpsLastHitTime after the volume branches, at the end of the throttled block. A separate "first hit" flag would also work, but it adds state that duplicates what the time field already means. The throttle condition reads the time before the block runs, so moving the write does not change it. Setting the magnitude early is fine, because the volume choice uses collision.relativeVelocity directly, not the stored value. I still need to check whether hasBeenHitSoftlyByBat or anything else in those branches reads stumpsLastHitTime and expects it to be updated already. A test should check that the first qualifying hit gets the 0.4 boost and that a second hit does not.